This patient profile view model imports namespaces it no longer uses: Brinotec.Common.Extensions, Brinotec.Common.InjectionKeys, Brinotec.Modules.Shared and its QueryMessages. They clutter the file and suggest dependencies that aren't real. Only the namespaces it actually needs should remain, and its behaviour must not change.

The view model's header pulls in Brinotec.Common.Extensions, Brinotec.Common.InjectionKeys, Brinotec.Modules.Shared and Brinotec.Modules.Shared.Messages.QueryMessages alongside the infrastructure, common and PatientProfile namespaces. I believe none of the four is referenced in the body any more. The module's other view models are being trimmed the same way; one also drops Brinotec.Modules.PatientProfile.Shared.Messages.Patient. So I'm cleaning this header too rather than leaving dead imports that make the view model look coupled to the shared module.

Simply deleting them is enough. The one catch is extension methods. A using such as Brinotec.Common.Extensions can be needed without any visible type name, because a call like someValue.Foo() resolves through it. Brinotec.Client.Infrastructure.Extensions stays imported, but I still need to build the project to confirm that no extension call, injection key or query message type breaks. No test asserts anything new. The check is that the module compiles and its existing view model tests still pass.